Nothing tests what a case's page actually shows. A customer following a ticket link should see the mail he sent, with its From header, and should not see staff-only notes. An original case should list its duplicates. I want tests that pin both down. Building the mail-driven case needs the mail test helpers, which other test classes cannot reach today.

The mail test class already has what such a test needs. AdminWithMail sets up a site that sends mail through the SMTP host on pgSiteConfigure. NewCaseByMail creates a mailbox, mails it from a customer and returns the case number. SentMail polls the catch-all Maildir for the message sent to an address that holds some text. All three are private static, so a new class for case-view tests cannot call them. I could copy them into that class, but two copies of the SMTP setup and Maildir polling would drift apart. I could also put the new tests inside the mail class, but a ticket view is about the case page, not mail delivery.

So I am making these three helpers internal and leaving their bodies as they are. The new class can then set up a case from a customer's mail. It reads the ticket from the auto-reply link, adds an internal note through CaseTests.Act, and opens pgPublicView as an anonymous visitor. It checks that the mail body and the From header markup appear and the note does not. This probably also needs CaseTests.Act and CaseTests.NewCase to be reachable, which I still need to check. The duplicates test resolves one case as a duplicate of another and checks the original's page.